The component streaming code (reader, class finder, pattern manager, and the event delegates such as TCreateComponentEvent, TFindComponentClassEvent and TAncestorNotFoundEvent) refers to the runtime's metaclass type and its "current exception" slot through the names `e` and `aqc`. These names say nothing about what they are. Anyone writing a handler for these events has to declare a parameter of type `e`. The runtime's metaclass type should appear as `TMetaClass` and the exception slot as `FExceptObject` everywhere these libraries use them. Reading, error handling and public event signatures must otherwise behave exactly as before.

Today the reader uses Elrevia.Delphi.System.e as its class-reference type throughout. CreateComponentFromType takes one to build a component, GetFieldClass and FindComponentClass return one, FindAncestorComponent receives one, and the reader's component creation passes one to FOnCreateComponent. Alongside that, almost every catch block writes the caught exception into Elrevia.Delphi.System.Unit.aqc. It then decides whether the error is recoverable (Error, HandleComponentError, RaisePropertyException) and clears the slot to null only when it swallows the exception. Paths that rethrow leave the slot set. Some blocks first unwrap RuntimeWrappedException so the stored object is the real thrown value.

The problem is purely one of naming. `e` and `aqc` are opaque, and `e` leaks into public API. The delegates TAncestorNotFoundEvent, TCreateComponentEvent, TFindComponentClassEvent and TGetClass expose it as a parameter type, and ClassType/ClassParent helpers return it. So a user hooking OnCreateComponent has to write a signature with a type called `e`. The system layer is being updated to call these things TMetaClass and FExceptObject. This file and its siblings are probably going to stop compiling until they follow, so every reference needs to move at once.

I could leave the bodies alone and add a local using alias mapping `e` to the new type. That would hide the unclear name in private code but keep it alive in the places readers actually look, and it would do nothing for the public delegate signatures. I'm doing a straight rename of every use instead: parameter and return types, locals like ComponentClass in the reader's component creation and Result in FindComponentClass, the TAliasType(typeof(...)) attribute arguments, and base classes of the metaclass singletons (TPatternManager.hq, TClassFinder.MetaTClassFinder). Attributes such as [TAliasType(typeof(TComponentClass))] stay as they are, because they describe the logical class kind, not the CLR type.

The main edge case is keeping the exception-slot protocol byte-for-byte identical. Every assignment keeps its position. The value is stored before the recovery decision, cleared only after a successful recovery, and not cleared before a bare `throw`. The RuntimeWrappedException unwrapping stays where it was, in both the reader's error paths and the pattern manager. The early-return paths keep their null assignment before returning: the nil-result branch in component reading, the GlobalFixupReferences loop's `break`, and TClassFinder.GetClass when a class is found. The order of cleanup (freeing a new component, RemoveFixupReferences) relative to the store must not shift.

Beyond this file, the delegate declarations and TClassFinder's constructor, Create, GetClass, ClassType and ClassParent need the same treatment, and so does the Graphics pattern manager's metaclass and helpers. Other consumers of the two old names across the project probably exist too. A project-wide search for `System.e` and `Unit.aqc` still needs to be done, being careful not to hit unrelated identifiers that merely end in `.e`.

A test should pin two things down. First, compile-level: a handler for OnCreateComponent, OnFindComponentClass and OnAncestorNotFound declared with TMetaClass parameters binds correctly, and FindComponentClass still resolves a class from a root field and falls back to the lookup root. Second, behaviour: reading a stream with a bad property where OnError approves leaves FExceptObject null afterwards. Reading one where OnError refuses propagates the exception with FExceptObject holding the original, unwrapped exception.